The tab-building helper in the app's main navigation setup has a misspelled optional parameter: it is called "fontFamliy" instead of "fontFamily". The typo runs through the whole method, from the signature into the platform-specific font mapping and the icon image sources. It makes the code harder to read and search, and any caller that passes the argument by name has to repeat the misspelling. The parameter should be spelled correctly everywhere it appears. Tab titles, icons and the per-platform font mapping should behave exactly as they do today.

AddTab takes a page, a title, an inNav flag, and two optional strings: icon and the misspelled fontFamliy. On iOS it remaps the logical names "FontAwesomeSolid", "FontAwesomeRegular" and "FontAwesomeBrands" to the installed font names, such as "FontAwesome5Free-Solid". On Android it remaps them to file references like "FontAwesome5Solid.otf#Regular". The result then goes into the FontFamily of a FontImageSource, along with the glyph and a black color. One such icon source is built when inNav is true and one is assigned straight to page.IconImageSource otherwise. Nothing is broken at runtime. The name is only a spelling mistake, repeated every time the variable is read or reassigned.

The fix is a plain rename to fontFamily across the whole method: the signature, both switch statements, the reassignments inside each case, and both FontImageSource initializers. I want every use renamed together so no stray reference to the old name is left to break the build. I'm keeping the same type, the same default of null and the same position, so positional callers such as the one passing "FontAwesomeSolid" for the profile tab need no change. Inside the initializer, FontFamily = fontFamily differs only by case. C# resolves the left side as the property and the right side as the local, so it stays unambiguous.

The one real risk is callers that use the named argument fontFamliy:. Those would stop compiling, so I still need to search the project for any. Other than that, behaviour is unchanged. A test would only need to confirm that each logical font name still maps to the same platform font string and ends up on the tab's icon.